When a tech (character) unit's HP is applied, the code raises the max HP through the user info rather than on the unit itself, so the unit's own max HP can be wrong. The zero-HP error log also names the wrong identifier. The unit's HP and max HP should both come from the tech entry.

In this block of CUnitManager, when a tech entry applies, I set pUnit.pUnitInfo.biHP from pTech.biHP. Then I call pUnit.pUserInfo.SetHPMax(pTech.biHP), so the max HP goes to the user-level info and not to the unit's own info. HP and max HP should both live on pUnitInfo, so I will assign pUnitInfo.biMaxHP directly. I will not keep the SetHPMax call. I still need to check that nothing else expects SetHPMax to run from this spot, for example to refresh an HP bar. It probably has other side effects that I should confirm before I drop it.

The diagnostic for a zero biHP logs pTech.iCharacterIndex. I will log pTech.iIndex instead, which probably is the identifier the tech entry really uses. A zero pTech.biHP still gets applied as both current and max HP. I am not changing that here. A test should check that after setup, biHP equals biMaxHP equals the tech value.